In the quest journal, a player picks a quest, presses cancel, and confirms in the message box. If another quest is accepted while that confirmation is open, the journal refreshes and moves its selection back to the first row. The quest that then gets cancelled must still be the one the player confirmed, not whatever row is selected at the moment of OK. Otherwise an unrelated quest can be abandoned without the player asking for it. This behaviour needs a regression test so it cannot silently break.

The journal window, TaskMianFaceUI, keeps a current selection that setQuest changes. CancelQuestClick opens a CommonMsgBoxUI confirmation, and its FirstClick carries out the cancel. Accepting a quest re-sorts GetSortCurrentQuestList and resets the choice to the first row. That means the quest the player meant and the quest selected at confirm time can differ. The confirmation has to act on the quest chosen when cancel was asked. I am not changing any code file here. I still need to check how the confirm handler resolves its target, and whether it captures the quest id when CancelQuestClick runs or reads the selection again on OK. The test settles that either way.

The test reproduces the sequence against the real server jobs. It needs the journal window and the message box window, plus enough UICheckbox parts that opening the journal does not fail: one on playquestitem and two in QuestTypeCheck. The player enters the game and accepts quests 5001 and 5102, and the test waits until both are current. It then opens the journal and records the ids at rows 1 and 0 of the sorted list, before any selection changes, so the expectation does not depend on which order the sort produces. Next it selects row 1, asks for the cancel, and accepts 5103 while the dialog is still open, waiting until that quest arrives so the reset has really happened. Finally it presses OK.

The assertions check three things. The quest from row 1 disappears. The quest from row 0, which the reset selection now points at, remains. The newly accepted 5103 also remains. The test gets its own account name so it does not share state with other tests. Cleanup calls ServerJobsTests.Leave and UIManager.DestroyAllWnd in a finally block, so a failure does not leave windows or a session behind for the next test.